When the laser malfunctions in a game with phones connected, the beams it fires wildly should be started by the master client alone. Any other client's laser that happens to be running must not send its own start-beam messages too, because that would duplicate or desynchronise the beams. The malfunction should still play out the same way: sparks, explosion, one beam line, a tilted laser, and then a final shot before it crashes down. The thrower tests should also run with a phone player connected, placed far away, so this multiplayer case is covered as well.

The malfunction test currently starts a game with only the operator and simply enables the operator's laser. With a single client, nothing can show whether a non-master laser also starts beams during the malfunction, so the test cannot catch that duplication. The laser's malfunction logic probably triggers RpcStartBeam from whichever instance is running. I want it gated so that only the master starts these beams, and I will check the laser controller for exactly where that decision is made.

To cover this, I will start the game with one phone and leave the operator's laser disabled. I enable the phone's laser instead, then call StartMalfunction on the operator. Photon delivers an RPC to every component on the view's object that has a matching [PunRPC] method. So a small test-only component with its own RpcStartBeam counter, added to the operator's laser object, counts every start-beam message that arrives there. After half a second that count must be zero, because the phone's laser is not the master and the operator's laser is off. Then I enable the operator's laser and run for another half second. The existing assertions about sparks, explosion, a single BeamLine(Clone) and a non-zero tilt should all still hold.

The wait before the end-of-malfunction check rises from 4.1 to 4.6. The malfunction probably advances only while the operator's laser is enabled, and it was off for the first half second, so the later steps have to shift by that much. The rest of the test, from AimBozo onwards, stays as it is. FirstThrow also starts with one phone, whose player is left far off. The throw must still go to the operator's player standing beside the thrower, and with a second client present, projectile cleanup must only be done by the owner, which the other change handles with a photonView.isMine check.